When a data-grid graph window is already open and I send it to Word (as the report does) or copy it to the clipboard, the open window gets closed and the adaptator forgets it. The window the user is looking at should stay open and stay the same form after these exports. Also, when the graph isn't meant to be shown, creating its form shouldn't pop up a window anyway.

Today ConstructFormAndPasteEmfToClipBoard and SendToWord in the data-grid adaptator build a form if _formGraph is null. Then they export, and then they always call Close and set _formGraph to null. That is right for a temporary form built only for the export. When the user already has the window open, though, it tears that window down. The form-creation path also calls _formGraph.Show() even when _showFormGraph is false. It only skips setting MdiParent, so a hidden-intent form still appears on its own.

I'll remember the form that was there on entry. I'll close and null only when that saved value was null, meaning this method created the form itself. Show() becomes conditional on _showFormGraph. This is less invasive than restructuring how forms are owned.

Keeping the window alive means its state after a Word export matters. The form's Word path changes the export range, so it has to restore the full table afterwards. That needs a look on the form side.

A test should send to Word and assert that adaptator.FormGraph is the same instance as before.